The plfmod tests assume every animation cycle has 48 frames. The frame count is really a setting, so if it is changed the tests break even though the viewer behaves correctly. The tests should read the frame count the app is actually using and check phases, frame indices and node positions against it. They should also open files the same way the side menu does, with face colouring explicitly set, so that every test starts from the same state. Today one test repeats that opening code by hand.

The test helper Open hands the written file to App.Open, and I can't be sure which settings that path applies. Node works out a deformed node position from the per-frame formula with the cycle length fixed at 48. Two tests also contain hard-coded frame numbers: 12 for a phase of π/2, and 13 as the frame spinner value that should produce that phase. All of these numbers are only correct while the frames-per-cycle setting happens to be 48. If someone changes that setting, the tests fail while the app is still right, or they could pass for the wrong reason.

The fix is to stop assuming 48 and read the real value from the form. Form1 exposes plfall_iFrameNumberMAX. Since frames are counted from zero, the number of frames in a cycle is that value plus one. I will store it in a shared field N, set inside Open straight after the file loads, so every helper and assertion that runs afterwards can use it. Node will use N in place of 48. A phase of π/2 is a quarter of the cycle, so I will write it as N \ 4. The spinner appears to be 1-based, since 13 currently gives frame 12, so I will set it to N \ 4 + 1.

There is a catch with the integer division. N \ 4 equals exactly a quarter of the cycle only when N is divisible by 4. If it is not, the frame the app picks for π/2 depends on how the app rounds, and that may differ from truncation. The result-click test asserts that phase π/2 lands on frame N \ 4, and the frame-spinner test asserts that the phase reported back is π/2 to five decimal places. Both only hold cleanly when N is a multiple of 4. The default of 48 is, so the tests are fine now, but I should note this for anyone who changes the setting later.

For opening, I will stop going through App.Open and copy what the no-FRF test already does by hand. It calls App.Start, sets plfmod_iTransparentFaces, then calls plfall_Oeffnen with True. Open will take an optional faces parameter whose default is _0_No_Transparency, described as the settings' default with faces in part colours. The FRF-free test can then pass _1_Colors and drop its copied lines. This keeps the face mode chosen in one place instead of depending on whatever App.Open sets up. I still need to check whether App.Open does anything extra that the other tests rely on, because switching them to this route could change their starting state.

Keeping N in a shared field is a bit fragile if the tests run in parallel inside the class. Each Open call overwrites N, but they all read the same setting, so the value written is always the same and the race does no harm. Passing N around as a parameter would mean changing every Node call, which is more churn for no real benefit.

What the tests should lock down is that node anchor points match the per-frame formula for whatever cycle length is configured. A quarter-cycle phase should map to frame N \ 4, both when clicking a result row and when using the frame spinner. A file with no FRF should open undeformed and show the lowest colour.